On the virtual map, the garage location is only offered while the garage skid build is in destruction. Every other state, including a finished garage, shows an execution event instead. The location should be offered once the garage build is created, so players reach a garage that actually exists.

In PrgVMapCMD, the branch for the "Sprites/Default", "mountain" and "$" cases checks VarG.garageSkid.GetBuildStatus(). Only when that equals VirtualBuildStatus.inDestruction does it call prg_vmap.StartLocate and move VmapCam.instance.rtsCam to VarG.carthageParam.garageSkid.transform. Every other status falls through to the execution event. So a built garage is never offered, and one being torn down is. The fix is to compare against VirtualBuildStatus.created and to update the comment above the check to match.

I keep it a single equality test rather than a broader set of statuses. Any state other than created should still produce the execution event. Whether states like under construction should also count as available still needs a look at the other VirtualBuildStatus values. A test should pin down two things. With the garage created, the locate and the camera move happen. With it in destruction, or any other status, the execution event appears.